Fetching a ProblemRecord through GetModelByCache can return another customer's record. When two customers ask for the same ID, whichever customer is served first fills the cache and the other gets that entry. Cached lookups should be kept separate per customer token, so each customer only gets the record loaded for them.

Today GetModelByCache builds its key as "ProblemRecordModel-" plus the ID alone. It passes that key to NetTrmpEnvironment.InProcessCache.GetOrAddCache, whose factory calls GetModel(customerToken, ID). The first caller for a given ID decides what gets stored. Any later caller with a different customerToken but the same ID gets that stored record back, even though GetModel would have given them something else. Nothing in this class removes the key, so the wrong entry stays until the cache evicts it. The fix is to put customerToken into the key, giving "ProblemRecordModel-" + customerToken + "-" + ID.

I could drop caching here entirely, but adding the token keeps the cache benefit and only narrows its scope. Entries also have to be split by customer. One drawback is that the cache now holds one entry per customer and ID pair. Other cached getters in this BLL layer probably use ID-only keys too and need a look. A test should call GetModelByCache with two tokens and the same ID and check that each gets its own GetModel result.